Several fields shared across the wizard's migration code have names that say the wrong thing, which makes the Exchange/Google migration paths hard to follow. The flag read in the all-mailboxes branch and in the flat-box branches is called "has selected folders", but it really records whether the mailbox list was fetched. The saved per-folder flags used when a Google timeout forces a retry are booleans named with a string prefix. I want these names to match what the values hold, with migration behaviour left exactly as it is, so the retry and mailbox-selection logic can be reasoned about safely.

Today the migration loop branches on hasSelectedFolders. When allMailboxesCheckBox is checked it takes the impersonate-by-store path if that flag is true. Otherwise it combines the flag with blFlatBoxFlag to decide whether to add a folder: it checks the user folder derived from srcMboxFiles when the flag is true, and sets blAddFolder outright when it is false. The flag's only writers set it to true right after Client.GetMailboxes() fills contactList, and to false when allMailboxesCheckBox is unchecked. So it means "we have a mailbox list", not anything about selected folders. I want to rename it to hasMailboxList.

The second problem is the backup state kept for reconnects. Before the inner retry loop, the code copies blAddFolder, contactsFolderFlag, calenderFolderFlag and taskFolderFlag into fields named strBackupBlankFlatFlag, strBackupContactFolder and so on. They are declared as bool, but the prefix suggests strings, next to strBackupFolderName and strBackupLabel, which really are strings. When an exception message contains the Google timeout text and tokenSession is "Google", these values are passed to completelogic(11, ...). With the current names it looks as if strings are going into boolean parameters. I will use the bl prefix, which the code already uses for blFlatBoxFlag and blAddFolder, rather than make up a new convention.

This is a pure rename, so it has to be done everywhere at once. The fields belong to the form class, and other files use them too: the declarations, the second migration loop that repeats the same three-way branch, and the Office 365 and Exchange connect code that sets the flag. Missing one site means a build break, not a silent behaviour change, which is reassuring. While I'm touching the declarations, I'll also fix other misleading field names in the same style: selectedEmailType, oauthCredential (what the MSAL token becomes), and msalClientId (passed to PublicClientApplicationBuilder.Create). Comments that name the old identifiers, such as the header comment listing the fields that carry connection results, need updating too.

I will keep the conditions exactly as they are. That includes the non-short-circuit & between the mailbox-list flag and blFlatBoxFlag, and the order of the completelogic arguments, including blBackupEmailFolder and blBackupEMLFlag, which are passed through unchanged. Fixing anything there would mix a behaviour change into a rename and make review harder.

For verification, the project must compile with no remaining references to the old names. The mailbox-selection outcome should be unchanged in all three branches: all mailboxes with a fetched list, a flat box with a list, and a flat box without one. A test should also exercise the Google-timeout retry and confirm that completelogic gets the same folder, label and flag values that were captured before the loop.